The hero starts a test game with only 1000 gold. That is likely too little to pay for the coin-priced item operations on the new enhance tab. The starting gold should be 5000, so a fresh game can afford them. Diamonds stay at zero.

Today the start tests pin the hero's gold at 1000 after connecting to the local server, and at 1100 after the SHOWMETHEMONEY debug button, which adds a hundred. Now the enhance tab is coming in with its stone tip, which compares Hero.MyHero.Gold against the calculated coin price. A hero with 1000 gold probably can't pay for an enhance, so every such test would first have to click the cheat many times or poke the gold field by hand. I'd rather raise the grant where the start state is built. Then a fresh game can already afford a coin enhance.

VipGold stays at 0. That keeps the diamond path's "not enough" branch reachable without extra setup. The tests should pin a starting gold of 5000, and after the cheat both the reply text "hero GOLD 5100" and a stored gold of 5100. The cheat's hundred is unchanged. The starting backpack assertions stay as they are. Whether the start equipment order also shifts still needs a look, since the tooltip test now reads a different slot.